In the PDA Centre, the settings grids for the IN, OUT, stock transfer and cycle count operations do not work with the operations' field settings. After Refresh, each operation's active fields should be listed by name with a tick box that starts ticked. Restore Default should tick them by group, and Save should write every field with its tick into the handheld database. Without this, the operator cannot choose which fields the handheld shows for each operation.

The four read methods, for sett_so_integ, sett_so_integ_out, sett_stock_transfer and sett_cycle_count, select only control_name, control_type and map_fld, and only for rows with active = 1. The PDA Centre grids and their save loop work with a different shape: label_name, in_pda, field_name and field_group. Those are the columns that sett_info already has and that the handheld tables such as StkTrans are read back by. So the grids get no label column, no tick column and no group for Restore Default to act on. The save loop in XtraFrmPDACenter also asks for "display_name", which none of these sources return.

I could rename every grid column and handheld field to the control_* names. Aliasing in the SQL is smaller, though, and keeps one shape for all operations and for sett_info. So each query returns control_name AS label_name, active AS in_pda, map_fld AS field_name and control_type AS field_group. Because of the WHERE filter, in_pda is always 1 on the way in, so every listed field starts ticked and inactive rows stay out. The save loop compares the cell's text with "True", which should match a bit column read as Boolean. The cycle count query has no ORDER BY, and I leave it that way. The save loop has to read "label_name" instead of "display_name".

A test should insert stock transfer rows with one of them inactive. It should check that Refresh lists only the active ones, untick one, and confirm that Save writes each field's name, tick, field name and group. A second test should check that Restore Default leaves Mandatory and Default fields unticked and the others ticked.